In the equipment popup, the artifact rows and the artifact upgrade menu do nothing when clicked. Reveal, reveal with a code, the plus (upgrade) button and the equip/unequip checkbox on each artifact row give no response. The upgrade menu's buy and cancel buttons are dead too. The upgrade menu can also show up open when it should start hidden. These controls need to respond the way the prefab wired them, so that players can reveal, upgrade and equip artifacts from the economy screens.

The Prefabs class fills in what the scene rule cannot make: the buttons a screen keeps in an array or finds under its own name. Right now it covers the store's tabs and sections, the world map's doors, the secret code keys and the achievements' scrolling list and rows. The equipment popup is not covered at all. UIEquipmentPopup has an ArtifactItemPrefab whose buttons live under HiddenStuff and ShowStuff, and an ArtifactUpgradeMenu holding a UIArtifactUpgradeMenu. Nothing puts a UIButton on any of these or routes its release event to a handler, so the rows and the menu stay inert.

I'll add an Equipment step to the entry point after Achievements. For the row prefab, every button gets its target set to the prefab root, because the row's own script holds the handlers OnRevealClick, OnRevealWithCodeClick, OnPlusClick, OnEquipClick and OnUnequipClick. These targets are fixed on the prefab before any rows are instantiated, so each row made from it should carry the same wiring. The existing Button helper takes a parent transform and a target, which suits the upgrade menu: BuyButton and CancelButton point to the menu's own GameObject. Inside a single prefab, where the target is always the prefab itself, a small RowButton helper reads more clearly than passing the same object twice. The equip checkbox splits into Active and NotActive children, and they map to unequip and equip respectively. That mapping is easy to reverse by mistake. The upgrade menu starts inactive, so I disable it once its buttons are wired.

A test should check that each of those paths exists on the prefab and has a UIButton aimed at the right handler name. It should also check that Active calls OnUnequipClick and NotActive calls OnEquipClick, and that the upgrade menu begins inactive. Separately, the player's WorldPlayer and PlayerFightLogic now receive their gameplay types while the player is built, and that probably matters for the artifact flow. The header comment gets updated to mention the new buttons.